In the Contentful connector, several things go wrong. Media stored in a list-type reference field is not told apart by item: every entry in the list gets the same identifier and resolves to the first value, or to no value. The cached Contentful client keeps its original credentials after the access token, API keys, space or environment change, so later calls use stale settings. Search paging drops the last partial page. Each list item needs to resolve to its own media. Credential changes need to take effect without a restart. The page count needs to cover every result.

Today the `ExecutionAPIClient` getter builds the client once and returns the same instance for good. If someone edits `AccessToken`, `DeliveryAPIKey`, `PreviewAPIKey`, `SpaceId` or `EnvironmentId` on the connector, the old client keeps talking to the old space with the old keys. I could clear `_executionAPIClient` in each property setter, but that spreads the logic across five setters, and the password wrappers might be changed in place. Instead I'll build a key from the encrypted password values and the two IDs and compare it on each access. The client is rebuilt and re-initialized only when the key differs, and the new key is recorded after `Initialize` succeeds. If `Initialize` throws, the next access tries again. Joining on "|" is enough to tell configurations apart.

For reference media fields, the ExternalID is currently `contentTypeId-entryId-fieldId`. `IsMediaFieldId` accepts only exactly three dash-separated parts. Both resolution paths pass `null` as the index to `ContentfulServiceProvider.GetContentField`, so every item in a list field maps to the same lookup. When the file is created, if `fieldItem.IsList` and `ArrayIndex` has a value, I'll append `-{index}` to the ID. I'll also widen `IsMediaFieldId` to accept four parts, but only when the fourth part parses as an int. That keeps it from claiming other IDs that happen to contain an extra dash. IDs with "::" are still excluded. Both places that split the ID, the file-item refresh and the URL resolution, will pass `int.Parse(parts[3])` when there is a fourth part and `null` otherwise. The parse is safe on that path only because `IsMediaFieldId` checked the part first. I should confirm both call sites are reached only after that check.

Existing stored three-part IDs keep working unchanged, since `null` still goes through for them. Non-list fields never get a suffix. A list item whose `ArrayIndex` is null also keeps the three-part form. That is a fallback, and probably shouldn't happen in practice.

One edge case is IDs that contain dashes themselves. Contentful IDs can, and they would already break the three-part rule. This change doesn't make that worse. It does mean a five-part ID is still rejected, and a four-part ID whose last segment is non-numeric is rejected too, where before it was also rejected. So there is no regression there.

For search, `NumberOfPages` uses `Math.Floor(totalItems / pagesSize)`. That undercounts whenever the total isn't a multiple of the page size: 25 items at 10 per page reports 2 pages, and 5 items reports 0. Switching to `Math.Ceiling` fixes it. Zero items still gives zero pages.

Tests should pin down the following. `IsMediaFieldId` returns true for `a-b-c` and `a-b-c-2`, and false for `a-b-c-x`, `a-b`, `a-b-c-d-e` and "::" IDs. A list media field produces a four-part ExternalID, and resolving it passes the right index to `GetContentField`. Changing a credential or the space yields a freshly initialized client, while leaving them unchanged returns the cached instance. Page counts come out right for exact multiples, remainders and zero.